Several processing tests repeat the same inline loop that builds a ServerMessageProcessor and drives it until no message is pending, up to ten rounds. Keep that "process everything that is due" step in one place so the tests cannot drift apart.

Right now, after clearing date_processing_paused_until and submitting, this test builds a ServerMessageProcessor from a ServerMessageProcessObjectFactory wrapping a new ProcessFactory and BusinessFactory. It passes multiThreaded false and testMode true, then calls ProcessAllMessages(true) while Pending() is above zero, for at most ten ticks. The other processing test has the same loop, with its mode flags passed in. I am pulling the loop into one static ProcessAll helper whose defaults are testMode true and multiThreaded false. This test can then call it with no arguments and keep the same settings and the same ten-round limit.

This file then no longer refers to anything from the ServerCore namespace directly, so its using for it can go. ProcessAll is private, so I still need to check that this class can reach it, probably by sharing the class across files, and that Pending() resolves the same way here. The test should still show that the paused message gets processed and that its message_id is returned.